The lubrication form can't find or read its data when the app runs on a desktop test host. The current path relies on a CodeBase URI, backslash separators and upper-case "DATA_OUT", and parsed rows keep trailing carriage returns. The form should locate DATA_out/lubrication.txt correctly and load clean field values.

Right now the constructor builds AppFolder from GetName().CodeBase, which is a URI string rather than a plain file path. It then appends "\\DATA_OUT\\lubrication.txt". Outside the device, that path is probably wrong, and on a case-sensitive file system "DATA_OUT" won't match the "DATA_out" folder the tests create. Separately, the loader splits the file text only on "\n". When the file uses "\r\n" line endings, every row's last field keeps a trailing '\r', which corrupts the final column and any comparison against it.

My fix is to use Assembly.Location, forward slashes and the "DATA_out" casing, which is the same approach the receipt and additives forms are getting. I'll also TrimEnd('\r') on each chunk before splitting on the delimiter. Trimming per row is less invasive than changing the split. An empty trailing chunk still becomes a row, as it does today.

A test should write a tab-separated file with "\r\n" endings into DATA_out and check that the last column loads without a carriage return.